The invoice-linking window's source code mixes languages in its comments. Some doc comments and inline comments are written in Russian, while others, such as the notes on the first matching pass and on charges with no match, are already in English. Contributors who don't read Russian can't follow the parts that explain why sessions already on an invoice keep their places, or when a charge point id from an invoice is taken over. The goal is for every comment in this window to be in English and to keep its original meaning, with no change to behaviour.

The window already explains its logic in comments, but only half of them are readable to an English-speaking contributor. The two constructor summaries say one takes a new, unsaved import and the other a saved invoice for adding sessions or changing the links, and both are in Russian. So are the summary of BuildRowsAsync, the summary of CreateSession_Click and the summary of TakeValues. The trickiest part of the matching code, the ordering of the Take passes, is explained mostly in Russian, and the English "First pass" comment sits right beside it. The remarks on releasing sessions and on copying the charge point id are in Russian too. This is purely a documentation issue and nothing about runtime behaviour is wrong.

My plan is to translate each Russian comment in place and not touch any code. The main thing is to keep the meaning exact, because some of these comments document invariants that are easy to break. The comment before the first Take pass says that sessions this same invoice line already linked claim their positions before fresh matches. That way, re-reading an invoice whose amounts match in a different order doesn't move a charge onto another session. The code backs this up: when _invoiceId has a value, Take runs first over pool entries whose Session.InvoiceId equals that id, and only then over sessions with a null InvoiceId. The translation has to carry that "why", not just say "first these, then those".

The comment after the passes says Take leaves null only for charges that found no match. I want the English to make clear that null means "the invoice matched this charge to no session", not "no session exists". The following loop relies on exactly that: unmatched charges keep the "none" option but still get a row.

In the save path, the comment above the session query says that sessions taken off this invoice are released and the chosen ones are linked. The query confirms this by loading both the selected ids and any session whose InvoiceId equals _invoiceId. The charge point comment makes a small but real point. The value is copied only when one was found, and an empty field never overwrites an existing one. The guard on row.TakeChargePoint and a non-null ChargePointId is what enforces this, and the truncation to 100 characters sits next to it. I'll keep the wording specific to "not overwritten with an empty one" rather than something vaguer.

The TakeValues summary lists energy, price, blocking, other fees and the charging cost. I'll keep that list in the same order so it still matches the method body. I'll say "recognised invoice line" consistently, to line up with the RecognizedInvoice and RecognizedCharge types.

Other files probably have similar Russian comments, and they would need the same treatment for consistency, but that is outside this window. There is nothing to test in behaviour. The only check is that the project still compiles: the XML doc comments must stay well-formed with matching summary tags, and no code line may be altered by accident.